The COM event-provider classes in WMHelperLib are hard to read in two places. In Init, the connection-point lookup goes through throwaway temporaries with meaningless names. In the add-handler paths, the sink helper sits in a variable named "stack". I want these cleaned up for readability, so maintainers can follow the subscription flow, with no change to how events are advised or tracked.

Today Init declares an unused-looking UCOMIConnectionPoint tcp initialized to null and an uninitialized Guid tmp. It builds a byte array into a separate value variable, constructs the Guid from it, and calls FindConnectionPoint into tcp. Only then does it copy tcp into m_ConnectionPoint. I can build the Guid inline into a well-named local, interfaceId, and pass m_ConnectionPoint directly as the out argument. That is legal in C# for an instance field of a class. The byte table itself must stay exactly as it is, since it identifies the event interface. In the add path, the variable called stack is really the sink helper, so I rename it helper. The cookie is only assigned by Advise's out parameter, so declaring it as an uninitialized int is clearer than a dummy zero.

The same pattern appears in the individualization events provider. There both the OnEnd and OnBegin add paths need the identical rename, and its Init needs the same cleanup. Behavior must not change: one sink and cookie per handler, and the same delegate field assigned. A test should subscribe a handler, check it receives an event, then remove it and confirm it no longer fires. A second test should show that adding the same delegate twice needs two removals.